A series collection used as chart data can report only its plain minimum and maximum values. Axes need more than that. A time axis needs the earliest and latest times of its time points, ignoring empty ones. A logarithmic axis needs the smallest value above zero. A label axis needs the point count over all series. Without these, such axes cannot size their range correctly from a series collection.

Today the series collection exposes `GetDataMin` and `GetDataMax` through its `IChartData` role, and these are numeric only. An axis of type Time has no way to get a `DateTime` range from it. A logarithmic ruler would receive a minimum that can be zero or negative, as the `-4` case shows. Label axes that group labels by series also have no total item count. I will add range methods that take an `AxisDataType`. Numeric falls through to the existing min and max. Time walks each series' `GetPoints()`, looks at `NumericTimeDataPoint` entries, skips `Empty` ones, and returns `DateTime.MinValue` when there are none. Clamping the plain minimum would not work for the log case, so a helper scans every row and column through `GetObjectValue`. It skips nulls, keeps the least value above 0, and falls back to 1. The item total sums point counts across series and is exposed through a small grouped-labels interface, so label axes can ask for it without knowing the concrete type.

The test should pin several things. The total is 4. The numeric maximum is 11, and the minimum follows a point edited to -4. The log minimum stays 2. An empty earliest time point does not count, so the range is day+1 to day+3. Adding the time series also changes the visible-series and count expectations.